The scripted run in MainWindow, which drives the arrange flow and takes screenshots, has to cast every named control before it can use it. Before setting IsChecked or SelectedIndex it writes things like ((ToggleButton)GoalPack) or ((Selector)MostCombo). The casts clutter each step. They also hide the control's real type, so if a control in the layout changes kind, the script fails with an invalid-cast error at run time instead of failing to compile. The script should be able to set the scope, goal and "most" options on these controls directly, with the compiler checking each use.

Right now each step of the scripted run picks a scope and goal by casting the named field to ToggleButton before setting IsChecked. The fields involved are ScopePlate, ScopeFewest, GoalPack, GoalSpread, GoalMost and MostSpreadCheck. MostCombo is cast to Selector before setting SelectedIndex. The casts exist because the fields are probably declared with a type more general than the control they hold. So the compiler can't reach IsChecked or SelectedIndex without them, and a mismatch only shows up when the cast runs.

The fix belongs where these fields are declared: they should carry their concrete control types. That change lives elsewhere and still needs a look. I need to confirm the declared types expose IsChecked and SelectedIndex, and that nothing else in the window depends on the looser types. Once the types are right, the casts here are just noise, and I drop them everywhere. That means the pack-then-spread sequence, the "most" setup, the resets to GoalPack after the spread and after the undo check, and the fewest-plates pack near the end. I could keep the casts as a harmless safeguard. But then the invalid-cast failure mode stays in place and the script keeps disagreeing with the real types, so I remove them.

Behaviour should not change. The same properties get the same values in the same order: IsChecked = true on each toggle and SelectedIndex = 1 on the combo. The awaits, delays, screenshots and rc bookkeeping around them stay as they are. One thing to check: if any of these controls is a three-state toggle, IsChecked is a nullable bool. Assigning true still works, since the casts already reached the same property. Also, if the using directives for ToggleButton or Selector were only there for these casts, they may become unused.

There is probably no separate test, because this script is itself the check. What matters is that it still builds, and that a run still produces the arranged, spread and "most" screenshots with the same return codes: 2 for check errors after arrange or spread, 3 for the undo count mismatch. Compiling without the casts is the main proof that the field types now match what the script expects.